When the customer code in the combo box changes and the customer can't be loaded, the handler checks whether the code is in the list twice on the same text. It should check once and use that answer for both decisions, with the same clearing behaviour as today.

Today the TextChanged handler for cbxCodigo runs CodigoEnLista on the trimmed text inside the compound condition, unless the empty-text check short-circuits first. Then, inside the block, it runs CodigoEnLista again to decide whether to blank cbxCodigo.Text. Nothing between the two calls touches cbxCodigo.Text; only txtFechaIngreso is reset. So whenever both scans run, the second repeats the first one's answer. I'll compute it once into a local, bEnLista, before the condition and use it in both places. Short-circuiting CodigoEnLista's own call inside the condition would gain nothing, since the inner check already runs it on empty text.

Hoisting it means CodigoEnLista now runs even when the text is empty. The old inner check already did that, so there is no new case. RecuperarRegistro still only runs for a non-empty code that is in the list, which keeps the comment about the lookup true. Blanking the text re-enters the handler, and on that pass the empty check takes the branch again.

Tests should cover three cases. A code in the list whose record can't be recovered: the fields reset and the text is cleared. A code not in the list: the fields reset but the typed text stays. Empty text: the fields reset without a lookup.